The query builder produces broken SQL in two cases. A "does not equal" filter on a timestamp column yields an unbalanced or mis-grouped OR condition. A full join comes out as a bare "OUTER" join. Both should produce valid SQL that returns the intended rows.

In the timestamp branch, the DoesNotEqual case writes the field via AddTimestampToWhereCondition, then "IS NULL OR ", then the field again for the inequality, but nothing opens a parenthesis first. When this fragment is joined to other conditions with AND, the OR binds wrongly, and any closing parenthesis later in the branch is left unmatched. I will append "(" before the first field so the null check and the inequality form one group. I still need to confirm that the rest of the branch emits the matching ")". The join-type switch maps JoinType.Full to "OUTER", which is not a valid join keyword on its own, so I will change it to "FULL OUTER". I am leaving Inner and the other mappings as they are.

A test should build a DoesNotEqual timestamp filter combined with another condition and check that the output has balanced, grouped parentheses. A second test should check that a Full join renders as "FULL OUTER".